The Diagram's nested settings builders are generic over the shape and connection model types, but the settings objects they wrap are not. I want the connection content border settings to carry the same model type parameters as its builder, so the Diagram's fluent configuration types stay consistent.

Today DiagramConnectionContentBorderSettingsBuilder sits inside a Diagram hierarchy where builders take TShapeModel and TConnectionModel. Its readonly container field and its constructor use a non-generic DiagramConnectionContentBorderSettings. The builder keeps that object by reference, so writes made through it land in the caller's settings. The sibling builders are being moved the same way: shape center, content padding, connector fill and stroke, among others. I am giving the border settings class the two type parameters with class constraints. It keeps Color, Width and DashType and a Serialize that writes only the values that are set. Then I am changing the field, the constructor parameter and the doc cref here to match.

The rest of the builder's logic does not change, because it still holds the caller's object by reference. Whatever creates this builder probably now has to pass the generic settings. The parent connection content settings likely needs to hold this type, so those call sites still need a look. A test should build the settings, set a value through the builder, and check that Serialize on the caller's instance shows it. It should also check that unset options are left out.